Tapping a second mission while the mission popup is still growing makes the popup grow noticeably faster than normal, as if two animations were running at once. A new tap should restart the growth at its usual speed, with only one animation driving the popup. This matters because quick taps between missions are common and the popup should always look the same.

PlayPopUpAnimation calls StopCoroutine(_PlayPopUpAnimation()), which builds a fresh enumerator and stops nothing. The frame-by-frame chain inside _PlayPopUpAnimation restarts itself with an enumerator too, so its StopCoroutine("_PlayPopUpAnimation") never matches it either. A tap mid-growth therefore leaves the old chain alive beside the new one. Both chains advance the popup every frame, which explains the doubled speed. Starting and stopping by name everywhere makes the string-based stop find the running chain, whether the call comes from PlayPopUpAnimation or from inside the chain. I could keep a Coroutine handle instead, but the chain restarts itself each frame and already stops by name, so using the name throughout is the smaller change. The end check also switches from Equals, which is exact, to !=, which allows Unity's approximate equality. The doc comment should then say that.

Other components probably have the same mistake and need a look. A test should open a mission, wait part of the growth, open another one, and check that the scale after a further interval matches a single animation at normal speed.